When the scene starts, the normal lights come on at zero intensity, so the room is dark until an emergency cycle finishes. When returning from emergency, the normal lights should fade back in visibly rather than staying off until the end. Lights should start at normal brightness.

InitializeLights calls SetNormalLightsState(true, 0f), so at startup the normal lights are enabled but have zero intensity. Only TransitionToNormalRoutine ever brings them to normalIntensity. That routine also has a flaw. It turns the red lights off, then fades the normal lights up from zero over one second. But the final SetNormalLightsState call is the one that re-enables lights the emergency routine had disabled. So the fade probably runs on disabled lights, and the lights then pop on at full brightness at the end.

My fix has two parts. First, initialize the normal lights with normalIntensity. Second, at the start of the transition, enable the normal lights at zero right after switching off the emergency lights, so the fade loop is visible. The final call stays, to pin the exact intensity. Its comment should no longer claim it re-enables anything.

It still needs a check that the fade loop adjusts intensity only and does not toggle enabled state. A test should confirm two things. The lights are at normalIntensity after initialization. During the transition, the normal lights are enabled and their intensity rises from zero.